Sending DICOM images to a remote node fails when the remote port is above 32767, even though such ports are valid. The store should reach any valid TCP port, and stopping the local server should work the same way.

Today the store path builds a `StorageScu` from the configured `RemotePort` string using `Convert.ToInt16`. Any port above 32767, which is common for PACS listeners, makes that conversion throw an overflow before any association is attempted. The stop-server path has the same problem, because it passes `Convert.ToInt16(portnumber)` to `DicomServerBase.StopListening`. `StopListening` takes an `int` and keys its listener dictionary by `int`, so Int16 gains nothing. Switching both call sites to `Convert.ToInt32` fixes the range. I am not adding an unsigned or short-based path, because the APIs take `int`.

`Convert.ToInt32` still throws on empty or non-numeric text, and it does not reject values outside 0–65535, so input validation is a separate concern. I also import `Pellucid.Dicom.Network`, probably because a type used here now lives there. A test should construct the SCU and stop a listener with a port such as 40000 without error.